The ad control misbehaves when the network or the ad server does not cooperate, and it leaks once its page goes away. A handshake that never answers is timed out as if it were an ad request. A request cancelled by the timeout is then failed a second time through the completion path. A malformed or empty handshake reply throws instead of being treated as a failed handshake. After the control leaves the page, app-wide events keep it alive and keep calling into it. The control should fail each stalled or bad request exactly once, recover cleanly, and detach while off-page.

The handshake POST in the upload path starts a DispatcherTimer whose Tick is wired to webTimout_tick, the same handler the ad request uses. So a stalled handshake is cleaned up as if an ad request had timed out. I'll point it at webTimeout_CPD_tick, the handshake's own timeout handler. When either timeout fires it cancels the WebClient. WebClient then raises its completed event with e.Cancelled set. Both webClient_StringCompleted and webClient_UploadStringCompleted still stop the timer and run the `!e.Cancelled && e.Error == null` test, so the non-success branch probably runs again and the failure is handled twice. The tick has already done that work, so returning at once on e.Cancelled is the right guard. It is simpler than tracking state in a flag.

The handshake parser has two crash paths. ReadToFollowing throws XmlException on a body that is not XML. If there is no handShake element, GetAttribute returns null and status.Equals throws. I'll catch the XmlException and return false. I'll also write the check as "OK".Equals(status), so a missing element or attribute just counts as not OK. I'm not wrapping the whole method in a catch-all, because that would hide real faults in the later cid/cuid reading.

The unload handler only stops the timer. Meanwhile PhoneApplicationService.Current.Deactivated and Activated, the root frame's OrientationChanged, and Touch.FrameReported still hold the control. I'll detach all four on unload and hook iaRoot.Loaded once to attach them again if the control returns, for example on back navigation. That handler unhooks itself so it can't stack. I still need to check the constructor or first-load setup, to confirm these four are subscribed there exactly once. Otherwise re-entry could double them.

Tests use the fake server's configurable HandShake body and its SlowHandShakes and SlowAdRequests counts. They should check three things. First, a silent handshake is handled by the handshake timeout path and the failure is reported only once. Second, a silent ad request is failed once. Third, a malformed body or one with no handShake element gives a failed handshake, not an exception.